The Type10 physical feature description detail check, which tests the subclass code against the class code, no longer fits the reworked shared result vocabulary. Severity levels and outcomes are being unified on the L2 level and the Ok/Error outcomes that the neighbouring Type10 and Type14 checks now use. The table listing is also being consumed as a static type rather than a namespace. Until this file follows suit it probably will not build, and its findings would be reported at a different level and with different outcome names than the rest of the conformance results.

Right now AddTestValueConditionalTsc declares its severity as a constant `eLevel.ValueDependent`. It looks up the class and subclass info (Type10_PhysicalFeatureClassCode.Info and Type10_PhysicalFeatureSubClassCode.Info) and checks whether the subclass value belongs to the allowed category list. It then builds a Result whose outcome is `eResult.PASS` when the value is a member and `eResult.FAIL` otherwise. The message has the form "{0} [{1}]", a message followed by the formatted category list. As the comment notes, the result is attached to the subclass element and not to the container.

The wider move is to a smaller shared vocabulary. In the sibling Type10 compression check the value-dependent results go out at `eLevel.L2` and map membership to `eResult.Ok` or `eResult.Error`. In the Type14 code, `eLevel.FATAL_ERROR` becomes `eLevel.L2` and `eResult.SUCCESS` becomes `eResult.Ok`. The old names `ValueDependent`, `PASS` and `FAIL` are probably going away, or at least are no longer the convention. Leaving them here would either break the build or leave this one check reporting on a scale nothing else uses.

The smallest faithful fix keeps the logic as it is and only swaps the names. The constant level becomes `eLevel.L2`. The ternary keeps its direction: membership gives `Ok` and non-membership gives `Error`. I considered choosing a level per outcome, or mapping non-membership to something softer than Error. But the sibling CGA value-dependent check is the closest model, and it uses a single L2 level with the plain Ok/Error split. Matching it keeps reports consistent between the two checks.

The import block also needs work. `AnsiPelsalioTableListing` is now consumed as a type, so it has to be brought in with a `using static` directive rather than as a namespace. Two of the other files touched alongside this one make the same change. I also add explicit aliases for `Xml_Information` and `Xml_Namespace` pointing at the XML.Classes types, as those other files do. Names that short probably risk resolving ambiguously once several namespaces are imported, and an alias settles which one is meant. Regrouping the PhysicalFeature subclass, description text and color detail usings is cosmetic and does not change what resolves. Other files still using the old enum members or the namespace-style import will need the same treatment. I should search the solution for `ValueDependent`, `PASS`, `FAIL`, `SUCCESS` and `FATAL_ERROR` on these enums rather than assume the set is complete.

The edge cases to keep in mind involve missing data. If either `cls_vc` or the subclass value element is missing, `FirstOrDefault` yields null. Whatever guard exists for that should be left alone, since this change is only about naming. The formatted category list and the test id must also be passed through exactly as before, so that downstream consumers that key on the test id see no difference beyond the level and outcome names.

A test should give a class code together with a subclass code that is in the allowed list. It should assert that the subclass element carries one Result at L2 with outcome Ok and a message ending in the bracketed category list. A second case with a subclass code outside the list should produce Error at the same level. The test should also confirm that nothing is added to the container element itself, so that the result stays attached to the subclass element.